The motor classes refer to level-feedback kinds by names the shared constants don't define (use timers as feedback, running level, use timers), and there is no flag for an external item after UnusedLvl. Both need to be expressible without changing existing stored values.

The feedback enum now has only NONE, ALL and ONLY_0_AND_100, but the motor code (TTMotorBase and related classes) describes the same kinds in its own words. Two of those words even mean the same thing: every level shown from the run timers, and every level shown while running on a position-enabled motor, are both ALL. Plain timers give no level feedback, so they map to NONE. I add these as aliases rather than renaming, because the numeric values are probably stored or compared elsewhere and must not shift. A comment records the mapping so nobody mistakes the aliases for separate values.

Aliases have a catch: with duplicate values, ToString or Enum.GetName may return any of the names for 1 or 0. Any code that shows or saves these names still needs a look. In the flags enum, Extern takes the next free bit, 0x40000, right after UnusedLvl, and UnusedLvl gets a trailing comma. Tests should pin the alias values to ALL and NONE, check that ONLY_0_AND_100 stays 2, and check that Extern overlaps no other bit.